In the material-inventory export options, the "甲供标注列" dropdown offers 编码, 名称, 补充规格 and 备注. The first three do not match the exported table's column headings, so marking supply-A rows with "(甲)" in those columns probably does nothing. The choices should name the real columns so the mark lands where the user picks.

Today the option form fills comboBoxProviderField with "不标注", "编码", "名称", "补充规格" and "备注". ProviderField passes the selected text straight through as a column name, or "" when index 0 is chosen. The consumer is probably MaterialInventory.CreateDataTable, and its columns are most likely named 物资编码, 物资名称 and 规格型号. If so, three of the four labels never match a column, and the "(甲)" mark is dropped without any sign. I still need to confirm those exact headings in CreateDataTable. Renaming the items to match is simpler than adding a mapping layer, because the displayed text is already the contract. I'll also note in the ProviderField doc comment which table the name must match, so the two stay in step.

"不标注" still maps to "" because that depends on SelectedIndex, not on the text. A test should add a 甲供 material and a 乙供 material in the ration quantity editor. It then exports through 主辅分析 with 物资名称 chosen and reads the 材料清册 sheet. It should check that only the 甲供 row's name ends with "(甲)", for example "锥形水泥杆(甲)", and that "角钢横担" stays unmarked.